The preference-binding UI script no longer compiles because the shared helper types and LocalisationUnits are being reorganised. ComponentExtensions, EnumNames and the other helpers are probably leaving the Deets namespace, and LocalisationUnits is becoming a namespace rather than a static class. The script's imports need to match so the project builds again.

This script pulls in ComponentExtensions, EnumNames<FFmpeg.AutoGen.VideoCodec>, EventfulValueExtensions, MixedValueExtensions and UnityEventExtensions with using static directives qualified by Deets. It also imports LocalisationUnits with using static, which treats it as a type. The helpers are probably being moved out of Deets, so those qualified names stop resolving. A using directive at file level does not resolve against sibling usings, so I can't rely on a Deets import to shorten them. Each directive has to name the new location in full. LocalisationUnits is probably turning into a namespace, and using static cannot target a namespace, so that import becomes a plain using.

The preferences file that uses LocalPrefs needs the same treatment. It keeps its Deets import but drops the Deets qualifier from its LocalPrefs imports. Any unqualified names this script took from LocalisationUnits still need a look: a plain using brings in types, not static members. The real test is that the project compiles and the bindings still call the same extension methods, with no new ambiguity from these imports.